When the info list fails to load, or the user leaves the screen before the reply arrives, the loading indicator keeps spinning indefinitely. The loader should stop in those cases, and a late reply should never try to fill a view that no longer exists.

Today the method starts MainActivity.loader on the UI thread and awaits infoData.LoadInfoList with a token that is never cancelled. Only a successful result reaches HandleInfoLoaded, which is probably where the loader gets stopped. A failed result does nothing, so the spinner stays up. A successful reply that arrives after the fragment's view is destroyed still goes into HandleInfoLoaded, which would touch a dead view. I plan to require both result.Success and View != null before handling the data, and to call MainActivity.loader.Stop() otherwise. That way the list stays empty and the loader is always released.

Cancelling the token when the fragment is destroyed is another option, but the token is created locally and nothing tracks it. The View check matches what the category and campaign screens are getting. A test should cover three cases: a failed load stops the loader, a reply after the view is gone stops the loader without calling HandleInfoLoaded, and a normal success still populates the list.